The warriors screen shows the role's life as only its base value. A role that owns a fashion piece should also get the life bonus of the fashion collection. With one piece owned, collection row 1 (CollectData_C) adds 50, so the screen should read 350 rather than 300. The warriors test's reply copy also adds its own wardrobe entry when the town entry lacks one. That duplicates what the shared replies should supply, and it hides whether the collection bonus is really counted. The test should pin the true total.

Right now the warriors test builds its reply files in WarriorReplies. It takes the town entry and puts the potion, pill, helm and stone in bag 1 slots 10 to 13, and it raises warrior npc 1 to level 10. It also inserts a wardrobe message, send 2 3 u8 37, ahead of the first send 2 3 u8 0, if the text lacks one, so the role owns 錦衣. Even with that piece owned, the test expects label_Hp: 300. So the collection bonus is either not counted, or the test was written before it was.

I want the wardrobe to come from the shared town replies and not from a patch inside this one test. The patch runs only when the entry lacks the message, so once the shared replies carry the wardrobe it would never fire. Keeping it would only hide a mismatch if the shared replies drifted. I still need to confirm that the town entry the warriors test copies does carry the owned piece. If it does not, the new figure will not show up and the test should fail loudly, which is what I want. I will remove the regex insertion and reword the class comment so it no longer mentions the wardrobe. The bag items and the level-10 rewrite stay as they are, along with the Assert.Contains check on "u16 10 u32 0 u8 1 u8 0 u32 0".

The test should pin the sum exactly. It should assert label_Hp: 350, with a comment that this is base life 300 plus 50 from CollectData_C 1 for one owned piece. A bare number would be opaque later. Asserting the exact value, rather than "more than 300", also catches double counting, such as a bonus applied once per owned piece when the collection should grant it only once. The rest of the flow stays the same: the role id check, the 石敢當 row and the click into the warrior.